The close button on the hero skill capacity panel is registered with Unity's own EventTriggerType, but UIHelper.AddListener expects the project's GARBEZO.EventTriggerType. This breaks the build. The panel's listener registration needs to use the project's trigger type consistently, like the other UI panels.

In UIHeroSkillCapacity the file aliases EventTriggerType to GARBEZO.EventTriggerType, but the close-button call spells out UnityEngine.EventSystems.EventTriggerType.PointerClick. That passes Unity's enum to UIHelper.AddListener, and the sibling panels show the helper is meant to take GARBEZO's type. The alias is also misleading, because UnityEngine.EventSystems is imported in the same file and the short name reads as ambiguous. Other UI files also replace member names like EventTriggerPointerClick, lclick and LongPress, where the new names appear to be PointerClick, Click and LongPressBegin. This suggests the project's trigger enum is being normalised in a broader sweep.

I will write the call as GARBEZO.EventTriggerType.PointerClick and drop the alias. Using the fully qualified name makes it obvious which enum is meant, and it needs no local alias that could drift. This matches the edits in UIHeroSkillBubble and the activity panels. The UnityEngine.EventSystems using stays, since something else in the file probably needs it. I still need to check for any remaining short EventTriggerType references in this file. To test this, the project should compile, and tapping Root/CloseBtn should still fire OnBtnCloseBtnTrigger.